The patient info and maintenance pages repeat the same clumsy constructor setup and roundabout value handling. SummaryInfo is one of them. The code should be tidied so each page reads plainly and stays consistent with its siblings. This makes it easier to maintain, and app behaviour should not change.

In SummaryInfo's constructor I create a LocalDbService in a local variable. I set _patient and the PatientName text, and only then copy the local into _dbService. The extra local does nothing, so I'll assign _dbService directly where the service is created. The sibling pages (PersonalInfo, AllergiesInfo, the maintenance pages and others) follow the same pattern, so I'll apply the same assignment to each of them to keep them uniform.

In the age calculation, the code already checks personal.DateOfBirth.HasValue. It then still passes the nullable through Convert.ToDateTime, which boxes the value and takes a general conversion path. Reading DateOfBirth.Value inside that guard is direct and gives the same DateTime. The age formula itself stays untouched, including the birthday-not-yet-reached adjustment. No behaviour should change, so a check that the displayed age is correct on either side of a birthday is enough to confirm it.